When the app runs under Mono without a window manager, closing a dialog or message box leaves nothing focused. The key items on the topmost visible screen stop receiving keys such as F1 until someone clicks. After any dialog closes, focus should return to that screen's active item automatically.

Right now the module's Main creates the password form and the master-get form, then calls Application.Run on the main form. Nothing brings focus back after a dialog or MessageBox is dismissed. On Windows the window manager reactivates the owner window. Under Mono with no window manager, nothing does, so keystrokes go nowhere. The tests drive the screen by sending keys like Shift and F1, so they need focus restored.

One option is to add a Focus call after every ShowDialog and MessageBox. That would touch many call sites. Instead I will register one handler on Application.Idle before Application.Run. The handler finds the last visible form in Application.OpenForms. If that form is Enabled, does not already ContainsFocus, and has a non-null ActiveControl, it focuses that control. The Enabled check skips a form that is blocked by a modal dialog. The ContainsFocus check keeps the handler from stealing focus again on every idle tick.

The tests also start pressing F1 to close the screen. Because of that, the harness closer in the other file now checks IsDisposed before calling Close. A test should confirm that F1 closes the form.